The desktop planning conversation lets the cloud planner return only one step, so a reply such as "draw a line and a circle" does not run in full. It also hands every existing parametric part to the planner, even when the sentence asks for a new part, so a plate or a second shaft asked for after a first shaft may not be drawn beside it. Multi-step plans should run every step. New parts should go beside existing ones, and a typed change such as "板厚改为12，圆角改为R10" should update the plate. The planning route tests should cover these cases and the BOM-rows sentence.

Today MainWindow builds its PlanningConversationSession with only the account gate, so _allowMultiStep is false. The session's maximumSteps for a model plan then falls to 1 instead of ToolPlanFactory.MaximumBatchSteps. A cloud reply with a line and a circle cannot run both steps through the desktop. The route test mirrors the desktop. It only checks that a single draw.line reply comes back Ready after a remote dispatch and never executes it, so the limit has gone unnoticed. I will pass allowMultiStep: true in MainWindow and in the test's session so the two keep matching.

The second problem is the PlanningContext. Right now it is built with the parts list whenever drawing.part.read returns any parts, and the routing scope is computed only later, just before RecordScope. So once a shaft exists, a later plate sentence or a second shaft sentence reaches the planning stage with the existing parts in its context. Probably that pushes it toward treating them as the target instead of adding a new part next to them.

My fix is to compute the scope with PlanningToolRouting.Select(history, selected.Objects.Length, parts) before the snapshot is written. The context then carries the parts only when the scope's tools are exactly the part-update tool, ParametricPartTools.UpdateId. Select only needs values that already exist at that point, so moving it up is cheap. RecordScope and the later switch on scope.Name keep using the same scope object. Another option is to strip parts inside each designer. But routing already decides whether a request is a change or a new part, and putting the rule in one place keeps the designers unchanged. I'll add a short comment there, since the reason is easy to miss.

Edge cases. An update sentence still has to see the parts, or drawing.part.update has nothing to resolve. I have to make sure the update route really selects only that one tool, because the pattern match is exact. Also, the parts are still read and passed into Select no matter which way the context ends up.

The tests need a small harness change. Start keeps creating a new drawing and session, and it takes an optional frame JSON that goes through frame.geometry.create, which the BOM table needs. A Next helper starts a further task on the same session and the drawing as it stands. A Run helper asserts Ready, executes, and asserts success, with error codes in the messages. These keep each test short.

What the tests should pin down: the shaft is still designed locally with no remote dispatch and drawn on 1轮廓实线层. Then come a plate, a second shaft, and "板厚改为12，圆角改为R10", which must plan drawing.part.update. After that, drawing.part.read should report three parts with three distinct origin x values, so nothing overlaps. It should also have exactly one part with a w parameter, and that plate should have r equal to 10 and "板厚 12。" as its first tech note. The cloud test should require remote dispatch and find a Line then a Circle in the entities, which proves both steps ran. The BOM test uses an A3 landscape frame with a draft title. It checks that bom.read holds three rows and that the table text "螺栓 M10×50" is drawn. I will update the file header to describe these routes.